When several threads ask the Freshdesk provider for its predefined code value tables at the same moment, some can get back a table that is still being filled and is missing domains such as AutoTicketAssignTypes. Every caller should get the complete set, built once per provider instance.

The getter uses check, lock, check on whether predefinedCodeValueTables is null. The Add calls go straight onto that field inside the lock, so it must be assigned before the fifteen-odd domains are registered. A second thread that passes the outer null test without taking the lock sees a non-null field and returns it while the first thread is still adding entries. The null check tells you the object exists, not that it is finished.

I could build into a local and assign the field only at the end, but that means reworking every Add in a long block. Instead I add a volatile readiness flag and test it in both checks. I set it to true only after the final Add, so the volatile write publishes the completed table to readers. If construction throws partway through, the flag stays false and the next caller rebuilds. I still need to confirm the field is re-created fresh at the start of that block, so a retry does not add duplicates. The same race exists in the predefinedDomains getter in the FreshdeskProvider class, and it gets the same flag.

A test should call the getter from many threads on a new provider and check that every result contains all domains, including the last one, AutoTicketAssignTypes. It should also check that construction runs only once.